In the order controller, the DataTable built from global.TaxTrn() is held in a local called OrderItem. That is also the name of the order line type used a few lines later in the same method, which makes the code confusing to read. The variable should get a name that says it holds tax rows, with behaviour left unchanged.

Today the method fills a table from global.TaxTrn() with one row for each active entry in POS_TaxCode (Status='A'), copying TaxCode, TaxName, TaxType and related fields. That table sits in a local named OrderItem. Right after it, the code loops with foreach (OrderItem ord in ordstr.item), where OrderItem is the order line type. One name is doing two jobs, so a reader has to work out which one is meant. Any later code that touches the tax table reads as if it were handling an order line. I'm renaming the local to ttax so it matches what it holds, in line with the other naming cleanups going in now, such as tazstr becoming taxstr and Items becoming ord.

This is only a rename. The query, the columns copied and the row handling stay exactly as they are. The one thing to get right is coverage: every use of the old local must change, including any use further down the method, such as where the table is passed to a command or merged. At the same time the OrderItem type name in the foreach must stay as it is. A build plus a check that an order still ends up with the same tax rows pins this down.